The sales test checks the products-sold endpoint with two separate requests. One asks by product id alone. The other asks by an id plus a barcode key, but it only reads the second row. That leaves the first row unchecked and the row count unconfirmed. The test should make one request and pin down every row it returns, so it is tighter and less redundant.

Right now the test calls /api/products-sold twice. First it asks with k=2 and checks that row 0 reports 2.0 sold. Then it asks with k=2,0~8410000000028, where the comment explains that keys are "id~barcode" and id 0 means lookup by barcode alone, and it checks only that row 1 reports 2.0. The second request already covers id 2 as its first key, so the first request is redundant. Meanwhile the second request leaves rows unchecked: an extra row or a wrong row 0 would go unnoticed.

I will drop the single-key request and compare the whole "rows" array from the two-key request against { 2.0, 2.0 }. To do that I project each row through Sj.D and Sj.N into its "sold" value and collect them into an array. The test then pins down that there are exactly two rows, each with 2.0 sold, and that id and barcode lookups agree for the same product. This uses LINQ Select, so the file needs System.Linq in scope. That still needs a check; if it is not in scope, a using must be added. Nothing else in the test changes.